Several methods in the DataLayer services store a result in a local variable only to return it on the next line. This adds noise and trips the analyzer rule against unnecessary assignments. The values should be returned directly, with behaviour unchanged.

In the titraille-building helper, two methods end the same way. One builds the string with titreContenuNativeGrouper.BuildTitraille(appendDots), puts it in result, and returns result. BuildTitresContenus does the same through titreStr. Neither variable is read again, logged or changed. The same pattern turns up in other services: a LINQ chain stored in elementContenuList, a GetLocalData(...).FirstOrDefault() stored in r, object initializers inside ToDictionary lambdas, and a field copied into a local before being passed on. This is a tidy-up pass across all of them, not a fix to this file alone.

I am returning the call result directly rather than also folding lambdas into expression bodies. That keeps each edit small and easy to check. Each one is a pure inline with the same evaluation order, so there are no edge cases. Existing tests on the titraille output should pass unchanged, and no new test is needed.